The generated reports are missing content that users have entered or that the computation produces. The PDF report does not show the load points' power and fuel consumption, the yard, the service point, or the fuel tolerance. The XML written for the PDF drops the per-load performance data, because the load result's Power and Bsfc properties always return null, and it also drops the cooling water and lube oil temperatures. The ESPM text report lacks the service power and the lube oil temperature. These reports go to customers, so they need to carry the actual inputs and results.

Today the PerformanceData load entries have getters that return null and setters that throw the value away, for Power, Speed, Bsfc, Pexh and the rest. Anything serialised from them to XML, and so into the PDF, comes out empty. The InputSelection copy in the results takes the project, owner and options but not the yard, so Plant stays unset. The service constraint is never filled from the CSR value. The seawater and lube oil inlet temperatures exist on the results model but are marked XmlIgnore, and nothing sets them from the conditions or the lubricating oil system. The PDF and text reports can only print what reaches them, so the gaps are in the data, not in the layout.

I'll back those properties with fields. I'll set Plant from Yard. I'll derive the service point from CsrValue as a percentage of the selected power, with speed following the propeller curve, that is, scaled by the cube root of the fraction. I'll take the seawater range as the minimum and maximum WaterTempBeforeSac over the conditions, and use the oil temperature before the engine for both lube oil bounds. Then I'll drop XmlIgnore on those four temperatures. A separate path for the PDF would duplicate what the XML already carries, so I'd rather fix the model. While there, I'll simplify the diagram axis scaling so it reads each load's value directly through GetValueInUnitByName instead of going through RetrieveXValues.

There are edge cases. With a single condition, Min and Max coincide, which is fine. If Conditions were empty, Min would throw, but the computation needs at least one condition anyway. A CsrValue of 0 gives zero service power and speed, which is still defined.

The report test should use the six-cylinder engine 10 and set a yard, a CSR of 90 and 45 °C oil. In the PDF text it should check the 100 % load's Power and BsfcTot, the yard name, "8910 kw" (90 % of 9900 kW) and "+5.0 %". Since loads are ordered, the last PerformanceData entry read back from the XML should match the 100 % load's power and BSFC. The text report should end its Power line with 8910kW, its lube oil line with 45.0°C, and its Tolerances line with SFOC 5.0%. The exact figures in the PDF and text output depend on formatting elsewhere, which I'll still need to confirm when the test runs.